An enemy set up with no hit animations, no death animations and no "The UI" object in the scene breaks at runtime. Setup errors when the UI is missing, taking a hit throws and leaves the enemy stuck in its hit state, and when killed it never reaches its end of life, so objects meant to appear on death (such as a dropped hat) never spawn. A minimal enemy like this should shake off hits, die, and still drop what it carries, without errors.

Setup looks up "The UI" and calls GetComponent on the result straight away, so a scene without that object throws. The distance update reads follow.position every frame, but follow is only assigned when the named object is found, so it can be null. In the hit handler, AnimationRandomizer(animations.hit) probably returns null when the array is empty, and the code dereferences anime.name at once. The Dead handler does all its work inside a "can even be here" check that probably depends on having death animations. When that check fails, nothing happens, deathEndFlag is never set and FinalFunction is never called, so createTheseObjectsOnDestroy never runs.

I want to guard each of these where it happens rather than require every enemy to carry animations and a UI. I will skip the UI lookup when "The UI" is absent and skip the distance update when follow is null, which leaves the last distance in place. I will also check anime for null. When it is null, I clear stats.isHit so the enemy goes back to normal behaviour instead of waiting on an animation that never plays. For Dead, I add an else branch that sets deathEndFlag once and calls FinalFunction. The flag stops it from running again on every later frame. Other code that uses references.theExtraUIController may still assume it is set, and that needs a look.

A test should build such an enemy with empty hit and death arrays and no UI, and give it a spawn-on-destroy prefab. It should check three things. No errors occur while it runs. After a small hit, isHit is false. After a lethal hit, the state is "Dead" and the spawned object exists.